The batch course-adjustment dialog, titled 批量调课 and living in the teacher course views, is still built from plain WinForms controls: a DataGridView for the session list, standard Labels, and DropDownList ComboBoxes for lesson and room. Other course and teacher screens are moving to the DevExpress look, so this dialog looks and behaves differently from its neighbours. It should use the same DevExpress grid, label and lookup editors as those screens. The session list should stay read-only with the same three columns, captions and widths, and the same layout, so users see only a visual and behavioural alignment.

Today the designer code builds the batch-adjust dialog from System.Windows.Forms pieces. gridDetail is a DataGridView holding three DataGridViewTextBoxColumns: colCourseDate (日期, width 110), colStartEndTime (时间, width 120) and colRoomName (教室, width 110). The grid is read-only, has no row headers, and does not let users add or delete rows. The labels are plain Labels. cmbLesson and cmbRoom are ComboBoxes set to DropDownList so free text cannot be typed. numDays is a NumericUpDown, and the two buttons are our own EButton.

The need is consistency. Sibling dialogs in the same namespace are being moved to DevExpress: GridControl with a GridView, LabelControl, LookUpEdit and DateEdit. I am converting this form the same way so the whole family matches. numDays stays a NumericUpDown and the EButtons stay as they are, because those are not part of this sweep.

For the grid I follow the DevExpress pattern the other forms use. gridDetail becomes a GridControl and gets a new GridView, gridViewDetail. That view is set as MainView and added to ViewCollection, and its GridControl points back to gridDetail. The columns move onto the view as GridColumns. The old flags map across this way: ReadOnly becomes OptionsBehavior.Editable = false, and hiding row headers becomes OptionsView.ShowIndicator = false. There is nothing to map for the add and delete flags, since a GridView has no new-item row unless one is turned on. I also turn off the group panel so the grid looks like before. Location, size and tab index stay the same.

One real difference is columns. A DataGridViewTextBoxColumn shows up without extra settings, but a GridColumn stays hidden unless Visible is true and it has a VisibleIndex. So I set Visible and VisibleIndex 0, 1 and 2 to keep the old order. I also give each column a FieldName: CourseDate, StartEndTime and RoomName. That means binding now goes by property name, not by filling cells by hand. The code-behind that fills gridDetail probably writes rows or cells directly into the DataGridView. It needs a look, and will likely have to bind a list whose items expose exactly those property names. Any code that reads the selected row through gridDetail's rows will need to move to gridViewDetail as well.

LookUpEdit has no DropDownStyle, so that setting goes. A LookUpEdit does not take typed text by default, so the DropDownList behaviour carries over. The code-behind will probably need to move from setting DataSource, DisplayMember and ValueMember on a ComboBox to setting them on Properties, and from SelectedValue to EditValue. I need to check that in the Load handler and the OK handler. LookUpEdit also keeps its settings in Properties, which is an ISupportInitialize, so I wrap cmbLesson.Properties and cmbRoom.Properties in BeginInit and EndInit next to the grid and view. The field declarations change type to match.

To test this, I would open the dialog with a course that has several sessions. I would check that all three columns appear in order with the right captions and values, and that cells cannot be edited. I would check that the lesson and room lookups list the right items, default correctly, and return the chosen keys when OK is pressed, so the batch update still shifts by numDays and applies the picked lesson and room.